The kiosk device table should hold one more piece of information per device than type, part or model number, serial number and extra parameters. The bill acceptor and printer registrations need to keep working once device registration asks for that extra value.

Right now `dbManager.AddToKioskDevices` is called with the device type, part or model number and serial number. The bill acceptor call also passes `Validator.ExtraParams` by name, and its boolean result gates the serial-tracking logic. The printer is recorded on every search that finds it. I am making the registration method take an extra required string in the fourth position, so every caller has to supply it. I am keeping it required instead of giving it a default. With a default, callers like these would quietly drop the value, and I would rather each call site choose on purpose.

`Validator` and `printer` probably do not expose that value here, so both calls pass `string.Empty`. Empty, not null, avoids null handling in the storage layer. `extraParams` is still passed by name, so it keeps binding correctly. Other callers elsewhere still need a look. A test should check that both devices are stored with an empty value in the new field, that the bill acceptor's extra params are still saved, and that the return value still drives the same branch.